The two helpers that convert between word position and character position for a verse no longer build. They declare their local verse by a bare type name, but the verse structure is now declared inside the text data structure. The project needs to compile again, with these conversions behaving exactly as before.

WposToPosiFromRefx and PosiToWposFromRefx each copy TextData.Verses(Refx) into a local Ver. They reparse its .Text with ParseText(.Text, False, 0, False) and hand the parses to PosiToWpos, or the matching function in the other direction. The only thing wrong is the declared type of Ver. The verse structure has moved inside the text data structure, probably so it can hold the extra locator and section id data that the new UPCI locator reads. So the bare StructVerse name no longer resolves.

I will qualify it as StructTextData.StructVerse. I could drop the explicit type and let inference pick it up, but that depends on Option Infer settings and hides the type. A project-wide alias would hide the move. Qualifying keeps the code explicit, and nothing in the logic changes.

Other places that still name StructVerse bare need a look too. A test should check that both conversions give the same results as before for a known verse.